Picking a unit from the hand as leader in a co-op room leaves that unit in the deck twice, once as leader and once in its old slot, and the old leader drops out. The old leader should take the chosen unit's old slot.

Today the deck update copies the current HandUnits into the request with SetUeids and then overwrites ueid0 with the chosen ueId. When the chosen unit already sits at a later position in the hand, it is sent twice. The unit that was at position 0 is simply lost. I want a swap: find the chosen unit's index in the hand array and, if it is above 0, put the old leader there before sending. Then ueid0 is set as before.

When the index is 0, the unit already leads and nothing moves. When it is -1, the unit is not in the hand, and the old leader is still replaced as now. That case may deserve a later look. A test should set up a player whose hand holds several units, probably through the new edit hook on the portal helpers. It should pick a non-leading one from the room and check that the server's deck holds each unit once, with the old leader in the vacated slot.